When a button is tapped quickly several times, its content drifts and does not settle back where it started. Each press should move the content down and each release should move it back up, ending exactly at its original position however fast the taps come.

In AdjustButtonContent, the pointer-down handler starts a DOLocalMoveY tween of 0.1 seconds to the current localPosition.y minus contentMoveOffset, and the pointer-up handler does the same plus the offset. It does this for content and for each item in contents. The target is computed from wherever the transform happens to be. If a release comes while the press tween is still running, the up tween adds the offset to a half-moved position, and the old tween keeps going alongside it. The content ends somewhere other than where it began.

Before starting each new tween I kill any running tween on that transform, with completion, using DOKill(true). The previous move then snaps to its end, the new target is computed from a settled position, and press and release cancel out. I could instead store the resting y and tween to absolute targets, but the kill is a smaller change and keeps the relative offsets. The same fix is needed on both handlers and for both content and contents. A test should tap three times at intervals shorter than the tween, wait, and assert the content's y is back to 0.